Field and class descriptors in the generated message classes still take their numeric id as an unsigned value, while every lookup routine receives and compares the field id as a plain int. As a result, each descriptor built in the per-field lookups needs a cast or an unsigned literal suffix, which is noisy and easy to get inconsistent across classes. The id should be handled as one signed integer type from lookup through to the descriptor, so the generated classes can pass it straight through. The described fields must otherwise stay exactly as they are.

In this lookup, each branch matches fieldId against a constant such as 998810 or 3446913. It then builds an Fdef with the name, the PrimitiveType tag, (uint) fieldId and two boolean flags. The cast is there only because the descriptor's id parameter is unsigned, while the incoming id is compared as an int. The other data contracts show the same pattern with u or U suffixes on literal ids in Fdef and Cdef, for example 315321865u and 316205518U. My plan is to make the id parameter of these descriptors a signed int, probably in the Fdef and Cdef constructors themselves. Every call site then passes fieldId or the bare literal.

I prefer that to keeping uint and tidying up the casts. The ids arrive as int everywhere, and an unchecked cast of an int to uint would quietly wrap a negative value instead of keeping it visible. Every id in these classes, the largest being 316205518, is well inside the positive int range, so no value changes. Anything that reads the id back out of a descriptor, stores it, or compares it against other unsigned values still needs a look, because those places may rely on the old type. The names, type tags such as eSTRING, eINT, eUINT and eBLOB, and both flags stay exactly as they are. The edit touches only the id argument.

A test should pin down, for each known field id, that the returned descriptor reports the same name, type tag, flags and numeric id as before. Unknown ids should still return null. The class-def ids should also be unchanged, and a serialize and deserialize round trip of a populated message should still work.